Several administrative gateway operations (project download, software and Windows package updates, IP, DHCP and NTP settings, SSH server restart, Web API server stop, and stopping the gateway) run without the Administrator level that upload, stop runner and restart runner already require. Method names that differ only in casing or spelling from the registered name can also get past the level check, even though the call still runs. Cleanup after a project operation may delete a folder outside the gateway's own temporary project area. A Web API timeout is reported as success. All four should behave correctly.

Today the `_permission` dictionary lists only a few methods under `_permissionFrontStr`, such as `UpLoadProject`, `StopRunner` and `RestartRunner`, each mapped to `Permission.Level.Administrator`. Many operations that are just as intrusive are missing from it: `DownLoadProject`, `UpdateSoftware`, `UpdateWinPackage`, `SetIp`, `EnableDHCP`, `SetNTP`, `RestartSSHServer`, `StopWebApiServer` and `Stop`. I add them all at Administrator level. Using `nameof` keeps each key tied to the real method, so a rename breaks the build instead of quietly dropping the entry.

The level check has a second gap. It builds its key straight from `request.RpcPara.MethodName`, but the RPC dispatcher probably finds methods more loosely, ignoring case and maybe accepting partial names. A name that differs only in case then misses the `ContainsKey` test and skips the check while still reaching the method. I first turn the incoming name into the canonical key from `remoteMethod`. I try an exact match that ignores case, then a lowercase contains match, and fall back to the raw name if neither hits. The fallback should mirror whatever rule the dispatcher really uses, so I still need to read that code and confirm the two agree. A contains match can also hit the wrong entry when one method name holds another, so I should check the registered names for that overlap. The `_permission.Where(t => t.Key.EndsWith(methodName))` lookup that follows now gets the canonical name, and I leave it alone.

In the project handling path, `cfgDir` is the parent folder of `zipFilePath`, and it is deleted recursively whenever it exists. That is only fine when the zip sits in the gateway's own extraction folder. I limit the delete to the case where the full path of `cfgDir` starts with the full system temp dir from `ScadaEnvironment.OSCommand.GetSystemTmpDir()` joined with the `MELLARIA_ProDir_` prefix. Comparing full paths stops relative segments from slipping past the prefix test. I still need to confirm that the code creating these folders really uses that prefix, or the cleanup will never run.

Where a `Response<Object>` comes back from the backend call, an error of "WebApi Request Timeout" is treated as success, next to "Method is not found" and a `true` data value. A timeout tells the caller nothing about whether the action ran, so I drop it from the success rule. Only a missing method on the backend or a `true` result still count as success.

Tests should cover these cases. Each newly listed method is refused below Administrator level. A differently cased name such as "setip" still goes through the level check. A zip whose parent folder lies outside the temp prefix leaves that folder in place. A timeout response no longer sets `IsSuccess`.